Interstitial ads stop showing after a while. If no ad is loaded when the count is reached, ads never appear again, and after an ad is closed the next one does not load properly. A duplicate ads manager also sets itself up instead of simply going away.

Today `ShowInterstitial` shows the ad only when `interstitialAd.IsLoaded()` and `adCtr == 2`. The counter probably keeps rising on calls that do not show an ad. So if the ad is still loading when the count reaches 2, the counter passes 2, the equality never holds again, and no ad ever shows. Testing `>= 2` fixes this, and the reset to zero after showing stays as it is. In `Interstitial_onAdClosed`, the code reloads into the same `InterstitialAd`. An interstitial is a one-shot object, so I destroy it and build a new one from `InterstitialAdId` before `requestAds()` and `LoadAd`. I still need to check whether the event handlers attached in `Awake` get attached to the new instance too. In `Awake`, a duplicate calls `Destroy(gameObject)` but then keeps going into `DontDestroyOnLoad` and creates its own ad. An early `return` stops that.

The tests need to let loading finish before asserting. The scripted ads scenario waits briefly first. The loop test runs seven calls and steps the engine between the later calls. It should confirm that ads keep appearing after a close-and-reload cycle and after calls made while nothing was loaded.